Exact lookups miss entries when a dictionary is in the three-column (header) or four-column format. Lookup input is normalized for small kana, but only five-column keys are normalized at load, so the two sides disagree. All formats should normalize keys the same way so lookups behave alike. Detecting the four-column format by the first row's first character is also fragile.

When the window handle matches JapaneseLayoutId, the lookup path runs NormalizeSmallKana on _indexStrConvert before the exact lookup. The comment there says this mirrors the five-column loader. The three-column branch stores cols[0] into Entries as is, and the four-column branch uses cols[3] as the LexiconEntry Key as is. Any key with small kana in those files is stored in a form the normalized input never equals. The fix belongs at load time: normalize cols[0] before the ContainsKey/Add pair, so entries still group under one key, and normalize cols[3] when building the entry. I leave the input side as it is and update the comment to list all three formats.

Format detection for the four-column branch runs regex0 on only rows[0].Trim()[0]. That throws if the first row trims to an empty string. I pass the whole trimmed row instead. The match then depends on regex0's pattern, which I still need to check; an unanchored pattern accepts more rows. Tests should load small-kana keys in the three- and four-column formats, look them up with both large- and small-kana input, and load a file whose first row is blank.